The local that holds the index of the barrel axis in the rifle grip fallback is named `away`, but it is the axis the barrel runs along. The misleading name makes the muzzle origin logic harder to follow. It should be renamed so the name matches its meaning, with no change in behaviour.

The code takes the grip mesh's shared bounds and picks the largest size component as the barrel axis, with ties going to x, then y. It stores that index in `away`. It then copies the bounds centre and moves that one component to either bounds.max or bounds.min, depending on whether the centre's coordinate on that axis is non-negative. The index names the axis the barrel lies along, not a direction pointing away from anything, so `away` misdescribes it. The nearby comments already speak of "the barrel" and "barrel end".

I'm renaming the variable to `along` in its declaration and at every use in the `barrelSide` assignment. Nothing else changes: the tie-breaking, the `>= 0f` test and the muzzleTip preference stay exactly as they are. Since it's a pure rename, a test only needs to confirm the fallback origin is the same as before, including the tie cases and a mesh whose centre sits at zero on the barrel axis.